The import/export test file's use of SportTracks types depends on whole imported namespaces, so the simple names it uses (`Application`, `EditDataTracks`, `TrimData`) are exposed to clashes with other types of the same name. As the SportTracks namespaces grow, the file must still build and the tests must still run unchanged.

The file currently imports all of `DravoVanSoftware.SportTracks` and `DravoVanSoftware.SportTracks.UI.Forms.Edit.DataTracks` next to `System.Windows.Forms`. It then uses simple names such as `Application.Instance.VisualTheme` and `new EditDataTracks()`. `Application` also exists in `System.Windows.Forms`, so which type the name means depends on what each imported namespace contains. That is fragile, and it probably becomes ambiguous as new types land in these namespaces. I still need to check whether other names used in the test clash the same way.

I'll drop the two broad imports and use aliases for exactly what the test needs. `Application` maps to the SportTracks one. The form becomes `EditDataTracksForm`, a name distinct from its `DataTracks` namespace and from anything else called `EditDataTracks`. `TrimData` is mapped too, since the test presumably uses it further down. Aliases are better than fully qualifying every use because call sites stay readable, and this matches the existing `DataActivity` alias. A test should show that the file compiles and that the edit-form test behaves as before: theme applied, activity assigned, control created.